The project fails to build because code that logs a form being opened refers to a named "open form" action, LANRERO.Action_Log.ACTION_Open_Form, and LANRERO does not define it. That named value should exist and mean a view, so those Save_Log calls compile and record the open as viewed.

Save_Log takes five Int16 flags (iViewed, iCreated, iModified, iDeleted, iApproved) and has no names for their values. Callers elsewhere, probably form-load handlers, pass a symbolic "open form" value that resolves to nothing, so the build breaks. GroupPermission has the same kind of gap for its permission flags, and frmTarget still uses a stale field q where TargetType is meant. Those are fixed alongside this, but my concern here is the logging side.

I could change every call site to pass a literal 1, but that hides what the number means and touches more code. I prefer to add a small Friend enum backed by Short, which matches the Int16 parameters, so a member passes straight into Save_Log. Friend matches the scope of CurrentTask. The one member has to equal 1, because a view is logged as 1. A test should open a form and confirm that the stored log record has its viewed flag set to 1.